The advanced Replace and Append Text dialogs keep per-object-type choices in their default memory, but those defaults are keyed by field-level detail types such as campaign name, ad group name, order item name, ad title and ad description. The dialogs now work per object (campaign, ad group, keyword, ad, sublink ad), so the saved selection no longer lines up with what the controls look for. The Replace URL dialog also builds its defaults from name fields that carry no URLs. The defaults should match the object types the dialogs use, and URL defaults should come from the objects that actually have URLs.

Right now the default memory for AdvancedReplaceDialog and AdvancedAppendTextDialog fills "cbPropertys" with five entries. Each is keyed by calling ToString() on a field-level SEMObjectDetailType: PhoenixCampaignName, PhoenixAdGroupName, PhoenixOrderItemName, PhoenixAdTitle and PhoenixAdDescription1. The comment above them says the control's Tag text must match these names. AdvancedReplaceUrlDialog asks AdvancedEditObjectFactory.GetReplaceUrlObject for campaign-name, ad-group-name and order-item-name objects. It then writes one "true" entry per edit property, keyed as the detail type, then "_", then the property text.

The mismatch comes from the move to object-level editing. The dialogs now identify what they act on by PhoenixCampaign, PhoenixAdGroup, PhoenixKeyword, PhoenixAd and PhoenixSublinkAd. The keyword property enum is also being tidied in the same pass (Name becomes Keyword, Paused becomes Pause), so the naming around these types is shifting. A default stored under "PhoenixCampaignName" will never be found by a control tagged with the object-level key. For the URL dialog, name fields were never the right source, because URLs live on ads, sublink ads and keywords.

For "cbPropertys" I'll route the key through EditTool.EditToolUtils.GetMemoryKey with the object-level type, rather than calling ToString() on the enum again. One function that both the defaults and the dialog controls use means the "Tag must match" rule holds in a single place. I still need to confirm the dialogs derive their Tag or lookup key through that same function. If they don't, I've only moved the mismatch. The five types stay in the same slots, with keyword where order item was, ad where ad title was, and sublink ad where description was.

For the URL dialog I'll request replace-URL objects for PhoenixAd, PhoenixSublinkAd and PhoenixKeyword. I'll keep the existing key format of ToString() plus "_" plus property text, and update the comment example to "PhoenixAd_". That makes this dialog's keys use plain ToString() while "cbPropertys" goes through GetMemoryKey. Whether the URL dialog's controls build their names the same way still needs a look. The local variables keep their old names (campaignProperties, adGroupProperties, orderItemProperties) even though they now hold ad, sublink-ad and keyword properties. That is confusing but harmless, so I'll leave renaming aside unless it's cheap.

There are some edge cases. Dictionary.Add throws on duplicates, so GetMemoryKey must give five distinct strings. Within the URL dialog, two properties with the same text on one object type would throw, as the comment warns. Across types the prefix keeps them apart. GetReplaceUrlObject must actually support the three new types and return URL properties for each. If the factory has no handler for sublink ads, say, this setup fails. Users who already have memory saved under the old name-based keys will probably just fall back to defaults, but it's worth checking that the loader tolerates unknown keys rather than erroring.

A test should build the default memory for all three dialogs and confirm no exception is thrown. It should check that "cbPropertys" holds exactly the five GetMemoryKey values for campaign, ad group, keyword, ad and sublink ad, each set to "0". For the URL dialog, it should check that every key starts with "PhoenixAd_", "PhoenixSublinkAd_" or "PhoenixKeyword_" and maps "Default" to "true". One case should also confirm that a control's lookup key equals the stored key, since that match is the reason for this change.